Several problems show up in the trend view and the tree. After a parameter is set to No Data, its grid cell is left empty. The detail chart treats that empty cell differently from a missing one, so it does not chart it as blank. Setting a severity by hand or marking No Data also leaves the sample's chemistry status and Alarm stale. Selecting a point in the tree should leave the sample key at 0 rather than -1. The EMPTY placeholder should not open the tree menu. The tests should exercise these paths as a user reaches them.

When the detail chart for a trend row is built, each column's value is read from fgTrend. Only a null object is charted with the blank marker Yn0fix. Once No Data is picked on a cell, that cell probably ends up holding an empty string instead of null, so the blank check misses it. I am widening the check to treat an empty string like null. The existing detail-chart test then needs to reach this path. Before right-clicking the Iron label, I set gRow to ROW_IRON and gCol to 3 and click mnuPickNoData. Then I assert that series0's Y at index 1 is -5e-18f, the blank value. I am reading the Y value as a single because of how the chart stores it.

On the tree side, selecting a node currently resets AreaKey, EquipmentKey, PointKey and SampleKey all to -1. I am keeping -1 for the first three and resetting SampleKey to 0. The main-window test that checks the selected point's keys moves from -1 to 0 to match. SetSeverity and SetNoData now also call UpdateWearContChem, so ChemSev and Alarm follow hand edits. The data test pins 55/55 after the severities are set and 0/0 after the No Data calls. It calls LoadAPS first, probably because the recomputation depends on it.

The sample report PDF test built a bare ucTrend in a throwaway form and called UpdateTabs(-1). That does not reflect how a user gets there. Now that SampleKey handling on selection has changed, I want the test to take the real route. It writes the ini file and opens frmMain through MainWindowTests.Open. It walks to "P1 - Bearing P1" with MainWindowTests.Child, selects the oldest sample node (the day's short date plus " - S1") and then the point itself. After that it prints from main.ucTrend. To share those helpers, Open and Child in MainWindowTests need internal rather than private access. The test closes main at the end so the form does not leak into later tests. The rest of the PDF assertions stay as they are: save, preview, close, and the grid becoming visible again.

The tree menu's Opening handler also takes its CancelEventArgs now, so it can cancel when the selected node is a DUMMY placeholder. Whether that needs its own test is still worth a look. The charting, severity and selection behaviour above are what these tests should pin down.